Every data list in the application shares one saved column layout. When the データを開く window's list, which hides フルパス and メモ, is shown and closed, it saves its layout, and the main form's recent-data list then loads it and loses those two columns too. Each list should keep its own column layout. Resetting the settings must still discard every list's saved layout, and that includes layouts saved before the reset.

Right now `LoadColumnSetting` and `SaveColumnSetting` both pass `COLUMNSETTING_FILENAME` to `dataListColumnSettings1`, so whichever list saves last decides the layout for all of them. My fix is to derive a separate file per list from that name. I walk up `Parent` until I reach a `Form` or `UserControl`, then insert that owner's type name and the list's `Name` before the extension. The type name alone won't do, because one form may hold several lists, and the list name alone won't do, because the designer reuses the same name across forms. If no owner is found, I use just the list name. This means `Parent` has to be set before load or save runs, which probably holds for the callers but still needs a look.

Resetting the settings writes the shared file empty, and I keep that behaviour. The reset doesn't know about the per-list files, so instead of deleting them I compare timestamps: a per-list file is read only if its last-write time is at or after the shared file's. When both files are missing, both times come back as the same fixed value (midnight, January 1, 1601 UTC), so `>=` holds and the load is attempted on a file that doesn't exist. The old code could already load a missing shared file, so this is probably handled, but I should confirm it. The test opens and closes `FormOpen`, reinitializes the recent list, and asserts that `FullPathName` and `Memo` are still visible.